The test helper that shows a form modally only supports tests that drive the form with a script. The new ClassroomChooser tests also need dialogs that close themselves, for example when the chooser gets an error and cancels. Those tests should be able to show such a form with no script. A dialog that never closes should fail the test instead of hanging the whole run.

At present `Modal` requires a script. It hooks `form.Shown` and calls BeginInvoke to run the script. If the script leaves `DialogResult` at None, it closes the form itself. A 50 ms timer keeps dismissing message boxes. So a script always ends the dialog. A form that is expected to set `DialogResult` on its own, like the classroom chooser when the course list request fails, has no way to be shown. I'll make `script` optional and attach the `Shown` handler only when a script is given. Without a script, nothing ever forces the form shut, so `ShowDialog` could block forever if the form misbehaves.

To prevent that, I'll add a second WinForms timer with a 15000 ms interval. When it fires, it records a TimeoutException, unless an earlier error is already set, and disposes the form. That unblocks `ShowDialog`, and the existing error rethrow then fails the test. Disposing seems more reliable than `Close`, since it ends the modal loop even in states where Close might be refused. The limit also covers scripted runs whose script hangs the form. Both timers are disposed after `ShowDialog` returns. The XML doc needs to say that scriptless forms must close themselves within 15 seconds. Tests should cover both paths: a scriptless chooser that cancels returns Cancel promptly, and a form that stays open throws the timeout.